The internal layout-data helpers that turn item collections into mappers and register them on the layout graph use short, meaningless names. In one helper, loading node data and loading edge data go through two differently named calls. This makes the scoping code in the partial-layout and router areas hard to read and review. Callers should use clear, consistent names, with no change in behaviour.

Right now Attach in the partial-layout scope data turns its optional _nodes and _edges collections into boolean mappers through HNn(). It returns early when both are null. Otherwise it stores the node scope with LayoutData.iS2 and the edge scope with LayoutData.gS7, and a missing mapper falls back to a constant false from Mappers.FromConstant. The router's edge-scope data does the same with HNn and calls gS7 in Apply. None of these names say what they do: HNn builds a mapping from a collection, and iS2 and gS7 both load a mapper under a data key. I am renaming the collection method to CreateMapping and giving both loaders one overloaded name, LoadData. The node or edge variant is then chosen by the mapper's type parameter rather than by the caller picking an opaque name.

The logic stays the same. That includes the null-conditional calls, the early return when neither collection is set, and the false-constant fallbacks. The Grid using is probably unused here, so I am dropping it. Every other call site of HNn, iS2 and gS7 still needs a look so that nothing keeps the old names. I also need to check that the two LoadData overloads are not ambiguous for graphs where node and edge types might coincide. A test should confirm that scoped nodes and edges still map to true and unscoped ones to false. It should also check that nothing is registered when both collections are null.